The screen tests repeat the same scaffolding in several classes. Each keeps its own private subclass of the agenda editor that collects error messages, and each has its own NovoAluno helper for inserting a test student, with different signatures and different ways of filling the student code. The same helper name means different things in different files, and copies drift apart. One helper and one editor subclass should be shared by every test that needs them, and each test should sit with the screen it exercises, so that a fix to the scaffolding is made once.

This test class defines three pieces of scaffolding of its own. Recalcular is used only here. AgendaEditor subclasses AlunoAgendaEditorFrm and overrides ShowErrorMessage so messages go into an Erros list. NovoAluno(string Nome, out string Codigo) inserts an active student into fitness.tbl_aluno with a code taken from DateTime.Now.Ticks modulo 1000000000 and an access limit thirty days out, and returns the id from SCOPE_IDENTITY. The class also holds a ContatoEditor over VisitanteContatoEditorFrm and the A3 test VisitorContactBecomesTheLastContact. That test saves a contact for a freshly inserted visitor and checks that the visitor's visitante_contato_id points at a contact whose observacao is the marker name.

Other classes repeat the same things. The telemarketing test class has its own NovoAluno(string Nome, string Extra = ""), which writes the name into both codigo and nome and ignores Extra. AlunoAcoesTests has a third NovoAluno with two out parameters that sets up a carnet contract. These are three helpers with one name and three meanings. The agenda editor subclass is also repeated, and the telemarketing test class probably already has its own. I want one student helper and one agenda editor, both shared.

For the student helper I keep the shape this file uses, with the name and an out code. The agenda-time test needs the code so it can type it into txtAluno, and a generated code is more honest than reusing the name. I expect to put the helper where the `using static Academia.Screens.Tests.Sessao` import reaches it, so callers keep the bare name NovoAluno. The telemarketing tests then call it with `out _`, since they only need the id. The carnet variant in AlunoAcoesTests is a different thing, so I rename it AlunoComCarnet. Otherwise it would collide with the shared helper or shadow it. For the agenda editor, I use TelemarketingAgendaTests.AgendaEditor from both `new` sites here, the insert and the ALTERAR reopen. That nested class has to be visible outside its container, so I need to check its access modifier. I could copy the subclass into a base class instead, but referencing the one in the telemarketing tests keeps a single definition with no new layer.

The visitor contact test does not belong in this class. It exercises a telemarketing screen, so it and its ContatoEditor leave this file and probably go with the telemarketing tests. I have to make sure the test actually lands there and is not lost. Once AgendaEditor and ContatoEditor are gone, nothing here refers to AlunoAgendaEditorFrm or VisitanteContatoEditorFrm, so the Forms.Telemarketing using goes too. In the telemarketing test class, the Relatorio and Carnet subclasses and their Caixa and Integracao usings appear unused there and can go as well.

One edge case is the tick-based code. Two students created in the same tick get the same code, and the birthday and absence test creates two in quick succession. Those two are looked up by name, not code, so the tests should still pass. Still, any shared helper whose codes could collide is worth keeping in mind. The modulo also keeps the value within int range if codigo is numeric, although the column type still needs a look.

No production code changes, so the proof is the suite itself. The agenda test should still store tomorrow at 14:30 and show "14:30" in txtHora on reopening. The birthday and absence lists should still separate their two students. The visitor contact assertion should still hold wherever it now lives. The Erros lists should stay empty, which shows the shared editor still routes ShowErrorMessage into the list.